In Explorer, running a command in any transaction mode other than MultipleCommit does not end cleanly. After the command finishes, the rollback leaves the request open, so the run never finishes and the elapsed time is never shown. Every mode should close the request and finish its run, the same way MultipleCommit does.

In the completion handler, an OnIdle completion starts the command through Execute(). Any other completion means the command is done. MultipleCommit then calls BeginCommit and every other mode calls BeginRollback, both with DbBehavior.OpenOnIdle, and the stopwatch is passed along as UserState. The comment says the time is shown after the close. The rollback path, though, asks only for OpenOnIdle. Its completion probably comes back while the request is still open, so no close ever happens. I add DbBehavior.CloseOnSuccess to the rollback, so the request closes and that completion ends the run.

I'm not changing the commit call. It still needs a check that it really closes the request on its own. The library is changing alongside this. A successful open now completes as OnIdle, and a posted completion waits on m_ResetEvent, so a handler that starts a new run is not refused. A test should run in a rollback mode and check three things: the request ends closed, the elapsed time appears, and a second run on the same request starts.